The handler that reacts to a temperature zone's heater maximum changing is named as if it handled a setpoint change on some "HeaterMax" source. It does not follow the sender_EventName pattern the other handlers use. The name misleads anyone reading the subscription code. It should match the event it handles, with no change in behaviour.

For each temperature zone, the model subscribes three handlers: Heater_SetpointChanged to SetpointChanged, HeaterMax_SetpointChanged to HeaterMaxChanged, and ThermoCouple_ValueChanged to ThermoCoupleChanged. It removes the same three in the teardown loop. The middle name reads as a setpoint handler, although its doc comment says it receives the new heater maximum. Sitting next to Heater_SetpointChanged, it invites confusion about which event does what. Renaming it Heater_HeaterMaxChanged pairs it with its event and matches the Heater_ prefix used for the zone's setpoint handler.

This is a pure rename, so the body stays as it is, starting with the early check on _LinkedComponents.Count. The subscribe and unsubscribe sites must change together. If only one changed, the build would fail, and a mismatch that still compiled would leave a stale subscription behind. I'll search the project for any other reference to the old name; it is private, so probably none. No new test is needed beyond confirming the build and that heater-max changes still reach the handler. Alongside this, a loop variable elsewhere gets a singular name, also cosmetic.